Find in the shell's tree throws a NullReferenceException when no child is selected. With a selection, it searches that item's children rather than the items on the level being shown. Lookups should search the current level and work whether or not anything is selected.

Right now Find starts from Current, which is the selected child, not the level being shown. With nothing selected, Current is null and the HasChild check throws. With a selection whose item has children, only that item's children are tested, which are the wrong items. Otherwise it searches the whole tree depth-first from the root's children, never testing the root itself. So the bug is which node the search starts from. I'll switch the three uses to CurrenLevelItem, the node whose children are on screen. The name is oddly spelled, but it is the existing member. I keep the depth-first fallback and the root exclusion as they are.

I still need to check that CurrenLevelItem can't be null, for example before loading or after navigating up. I expect it is at least the root. I'll also check whether other callers of Find relied on the selected-child behaviour. A test should call Find with no cell selected and confirm it returns a matching item on the current level without throwing. It should also show that with a selection, the match still comes from the current level's children and not from the selected item's children.